Several handlers on the sizing and dock page control bars have names that do not match what they do, which makes the message map and the code that calls them misleading. The handler registered for message 12 is named as if it handled a notification. The one registered for message 26 is named as if it loaded saved state. A helper that checks which dock bar a page bar sits in is named as if it classified close commands. These should be named for what they actually do, with no change in behaviour.

Message 12 is WM_SETTEXT. Its handler, OnSizingBarNotify, calls CallDefaultWndProc and then reads the parent dock bar id cached at offset 240, so it is a set-text handler. Message 26 is WM_SETTINGCHANGE. Its handler, LoadSizingBarState, forwards to WndOnSettingChange and then works with the field at offset 236. It loads nothing, so it is a setting-change handler. IsCloseLikeCommand takes a CDockPageBar and switches on the same cached dock bar id. It has nothing to do with commands and probably reports whether the page bar is docked. All three names look like early guesses that no longer fit the code.

I could leave the names and explain them in comments, but then every reader of the message map would first see the wrong name. Renaming is cheaper and clearer. I'll use OnSizingBarSetText, OnSizingBarSettingChange and IsPageBarDocked. The signatures stay exactly as they are, so the delegate casts in the sizing bar message map still match their AfxSig entries and only the referenced names change. The comment in OnSizingBarWindowPosChanging lists the readers of the +240 cache by name, so it has to change as well.

Beyond this file, the message map entries for 12 and 26 need the new names. The control test that builds its result string from IsFloatingStyle, IsHorizontalDockStyle and the docked check also has to call the new name. Its expected output should not change, because behaviour is untouched. That test is the guard: it sends WM_WINDOWPOSCHANGING and WM_SETTEXT through the window, reads the cached flags, and still expects the dock bar's text to become "T". Anything else that refers to the old names still needs a search.